Restoring a saved mini-game skill state fails today. The restore code for combo triggers, turn-based triggers and active skill effects starts each entry from a null skill and calls methods on it, so any saved state that holds these entries throws instead of resuming. Even if it did not throw, the combo and timer lists could end up holding the same skill object more than once. Each saved entry should attach to one of the game's own skills with the matching ID, and each skill object should be used once. Entries with no matching skill should be dropped, not crash the restore.

In the restore method, each loop over comboList, timeList and effectList declares a local old_MstCardSkillData set to null and calls Init on it at once. Any non-empty saved list throws a null reference. The skill ID is not used to look up a skill. The comment on the combo loop admits that one object would be added once per child value. The key ID is never parsed, and the effect loop ignores mac["skill_id"]. That is the whole cause: nothing ties a saved entry to a real skill.

The manager was set up from ctrl.skillList, so I resolve saved entries against that list and do not build new skill objects. For combos and timers, I parse data.Key as the skill ID. For each stored child value, I take the first skill in ctrl.skillList with that skillId that is not already in comboSkillList (or timeSkillList). Then I call Init and apply SetBreakDataCombo or SetBreakDataTimer. This means repeated values for one ID fill separate instances in order, and no object is added twice. When no free skill is left, I break out of the loop, so any extra values are dropped. A fresh instance per entry would also avoid the crash. But the restored objects should be the ones the running game already holds, so I do not go that way.

For effects, I do the same lookup keyed on mac["skill_id"]. A skill counts as taken when its effect of the stored EFFECT_TYPE is already in currentEffectList. I then use skill?.GetEffectData, so a missing skill or an unknown type both give null, and the existing null check skips the entry. One edge case needs a look: if GetEffectData returns null for a type, the Contains check asks whether currentEffectList contains null. It probably never does, so such a skill stays a candidate and simply yields null again. I also need to check that the stored skill_id is an int, because the cast assumes it.

Tests should cover the following. A saved state with combo, timer and effect entries restores without throwing. Two combo values under one ID land on two distinct skill objects with their own break values. More values than matching skills drops the extras. An effect whose ID or type has no match is skipped, while the other effects still restore.